A command that waits for its batch commit can hang until some unrelated later batch or release pass happens. This happens when the last pending batch finishes between the pending-count check and the enqueue. Such a waiter should be released promptly without depending on further traffic.

Right now the code reads `pendingBlocks` with `Interlocked.Read`. When it is above zero, it builds a `TaskCompletionSource<SQLiteCommand>` and enqueues it on `awaitingCommit`. The existing comment admits that the check and the enqueue are not atomic. If the final in-flight batch completes in that gap, the release logic has already drained `awaitingCommit` and will not look at it again. The new entry then sits there until the next batch or release pass, which on a quiet connection may never come. `TriggerBatch` is still called afterward, but with nothing new to flush it probably does not lead to a release.

The fix I want is to call `ReleaseAllTriggersIfRequired` right after the enqueue, so the pending count gets checked again once the waiter is visible. I'll rewrite the comment to describe that. Wrapping the check and enqueue in a lock would cost a lock on every path. A second check is cheap, as long as `ReleaseAllTriggersIfRequired` is safe to call concurrently and does nothing when blocks are still pending. I need to confirm both. A test should bring `pendingBlocks` to zero between the check and the enqueue, then assert that the returned task completes without any further commands.